Saving currently deletes the target file before writing the new content. If zipping or moving then fails, the user is left with no file at all. Saving should leave the existing file untouched until the new content is complete, and the zip entry name must stay correct.

Right now the save path closes myUnCompress, deletes myFile because MoveTo fails when the destination exists, and only then either zips TempFile into myFile or moves TempFile onto it. Any exception in CreateZip or MoveTo after that delete loses the user's data. I want to build the finished content beside the target first. For the uncompressed case that is TempFile itself. For the compressed case it is myFile with the extension changed to ".$z$". I clear any stale copy there first, since the new file is written to that path. Then I swap it in with File.Replace when myFile exists, and fall back to MoveTo when it does not, so a first save still works.

Zipping to a different path breaks something. CreateZip names the entry after the zip file, so the entry would end up with the ".$z$" name. CreateZip therefore needs an optional entry name, and I pass Path.GetFileName(myFile). Callers that omit it keep the old naming. File.Replace probably needs both paths on the same volume, and TempFile's location still needs a look. Tests should cover three things. The compressed output's entry name matches the target's file name. A save to a new path succeeds. A failure during zipping leaves the original file intact.